The code that walks the user tree repeatedly copies each loop variable into a throwaway local such as `tmp` before casting it. One check also casts a `JalsaraCheckBox` to `CheckBox` just to read `IsChecked`. Neither step does anything, and both make the tree-handling loops harder to read and review. I want these redundant copies and casts gone, with behaviour unchanged, so the code says plainly what it does. The related screens have the same clutter and should get the same treatment.

Each loop over `tvUserList.Items` follows the same pattern. It takes the `Object subTreeViewItem`, assigns it to `var tmp`, and then does `tmp as TreeViewItem`. The copy has no effect. The foreach variable is never reassigned, and `tmp` is used only once, for the cast. So I can apply `as TreeViewItem` to `subTreeViewItem` directly and keep the `item != null` guard as it is. Non-TreeViewItem entries are still skipped the same way, and the `isAllFlag` resets stay where they are.

In the loop that collects checked users, `childCheckBox` is already typed as `JalsaraCheckBox` by the foreach. The explicit `(CheckBox)` upcast before `.IsChecked.Value` is therefore redundant, since the property is probably inherited from `CheckBox`. I will drop that cast. The `.Value` access stays exactly as it is now, so a null `IsChecked` fails the same way as before. I am deliberately not changing the comparison with `== true` or the nullable handling, because this is meant to be a pure cleanup.

The same kind of clutter sits in the companion files. They have `object _item` copies and `_checkUserString` copies, a `(DateTime)` cast on `SelectedDate.Value`, and chart casts to `NumericAxis`, `DataPointSeries` and `Series`. Removing the chart casts relies on the named fields already having those types, and the compiler will confirm that. The dots label can use `new string('.', n)` in place of `PadRight` on an empty string. Both give n dots, including zero on the first tick, and the comment there needs to stop mentioning `PadRight`. No behaviour test is new here. Existing checks of selection collection, and of header-all-checked state per group, should pass unchanged.